The keyboard key labels leak GDI resources. Every paint allocates a rounded path and a new clipping region, and every focus change allocates a new font, but none of the replaced objects are released. Over a long session, with keys repainting constantly, handle usage keeps climbing. That can degrade or crash the UI. Each label should hold only the drawing objects it is currently using.

In OnPaint the label builds a GraphicsPath from GetRoundedRectPath. It assigns a new Region built from that path to this.Region and fills the path, and the whole thing is rebuilt on every paint. The path is never disposed. Assigning Region does not dispose the previous Region either, so each paint strands one path and one region. In repaint(), Font is replaced with a new 12pt or 10pt font on each call, and the old one is simply dropped. I'll scope the path with a using declaration. I'll capture the old Region, assign the new one, then dispose the old one, using a null-conditional because the first paint has no region. Caching a single region would be an alternative, but the size can change and the comment says it is rebuilt every paint, so I'm keeping that behaviour.

For the font, I only dispose the old one when it differs from the new Font. That reference check guards the case where the setter didn't take. The comment says the font being replaced is the label's own. That is probably true because the constructor creates it, but it still needs a look: if it came from the parent through ambient inheritance, disposing it would break the parent. The same region pattern applies to the FPS overlay. A test should repaint and toggle focus many times and check that the GDI handle count stays flat.